The automation forms in the presentation layer do nothing. The student download and the grade-book (libreta) download open, run an empty background task and report that they have finished. No browser is driven, no enrolled students are collected and no files land in the download folder. The two upload forms (cualitativo and cuantitativo) have no workflow step of their own. The downloads should really run against the chosen credential, session and course. The upload forms should finish at once and without error until an upload exists.

Both download forms override ExecuteWorkflowAsync with a Task.Run whose body is empty. The fields _credential, _session, _course, _students and DownloadFolder are never used there. _studentInscritos is never filled, so anything that reads it afterwards gets nothing. The fix is to create the workflow for each form inside the Task.Run. For students that is EstudianteDownloadWorkflow, which takes the Chrome browser type, the Reporter, the cancellation token, the credential, the session and the course; after Execute, _studentInscritos comes from GetInscritos. For libretas it is LibretaDownloadWorkflow, which also takes the download folder and the student list. Each goes in a using block so the browser is released even when Execute throws or is cancelled. Both need the Workflow and Enums namespaces imported. I keep BrowserType.Chrome fixed for now and don't add a setting for it.

UploadCualitativo and UploadCuantitativo also need an ExecuteWorkflowAsync. No upload workflow exists yet, so they return Task.CompletedTask and the form ends at once instead of staying open. I should still check whether the base class declares this method abstract. Cancellation is passed both to Task.Run and to the workflow, so a cancel before start skips the run, and a cancel during the run is up to the workflow. A test should check that the student form fills _studentInscritos from the workflow's result, that the workflows are disposed when Execute fails, and that the upload forms complete right away.